When an item has opening stock in more than one warehouse at different unit costs, the stock turnover report shows the wrong opening unit cost. It shows the highest of those costs, while the opening quantity and opening amount are totals across all warehouses. For example, 10 at 100 in one warehouse and 10 at 150 in another shows 20 units worth 2,500 at 150 each. The opening unit cost should agree with the opening quantity and amount, so that an item's report line adds up.

The report builds its opening figures from tbl_TF_Kala for the chosen ID_tbl_SalMaly, grouped by ID_tbl_Kala. The inner query sums Avl_Td_Kala for the quantity and sums Avl_Td_Kala*Avl_Fi_Kala for Avl_Mablagh, but it takes max(Avl_Fi_Kala) for the unit cost. With one warehouse per item all three agree. Now that year closing can carry an item into several warehouses, each at its own cost, the max breaks the link between quantity, unit cost and amount. The year-close test's case of 10 at 100 and 10 at 150 shows this: the amount is 2,500 but the unit cost reads 150.

The right opening unit cost is the weighted average: the summed amount divided by the summed quantity. I'll compute it inside the same grouped subquery so the outer select's isnull(a.Avl_Fi_Kala,0) and the rest of the report work as before. I'll wrap the divisor in nullif so a total quantity of zero doesn't raise a divide-by-zero. That null then becomes 0 through the outer isnull, which also covers items with no opening row at all. One case still gets 0: positive and negative quantities that cancel out while leaving a non-zero amount. That seems an acceptable display. I still need to check the column types of Avl_Td_Kala and Avl_Fi_Kala. If both are integers, the division would truncate.

A test should give one item opening rows in two warehouses at different costs, then run the report. It should expect an opening quantity of 20, an amount of 2,500 and a unit cost of 125, not 150. A second check should cover an item whose opening quantities sum to zero and expect a unit cost of 0 with no error.